For part-year and nonresident Idaho filers, Form 43's tax ignores what is entered on the Form 39NR and Deductions pages. The Form 43 calculation reads its addition and subtraction lines (columns A and B) as stored values, and nothing fills them from Form 39NR. So a part-year filer who enters, for example, $1,000 of dividends on 39NR as both the total and the Idaho amount gets no change in tax or refund. Form 43's additions and subtractions should follow Form 39NR's totals unless the user has overridden them. The tax, refund and saved lines should all agree.

In the non-resident branch, the calculation builds column A income as federal AGI plus id_43additionA minus id_43subtractionA. It builds column B as id_43totalincome plus id_43additionB minus id_43subtractionB. All four of those come straight out of id_43 through Amount, and the update at the end never writes them. Whatever sits in those fields drives the Idaho share and the tax, and for a filer who only works the 39NR page, that is probably nothing. That is why a 39NR addition leaves Form 43 unchanged.

The data I need already exists. The 39NR and Deductions pages save into id_39NR, with one row per column picked out by id_39NRcolumn: 'A' holds the whole amount and 'B' the Idaho amount. The resident path already sums Form 39R fields from fixed name lists (mstrarrSubtractions39R), so I follow the same pattern with two new lists of id_39NR field names. The additions list covers net, dividends, college, partner, bonus depreciation and other. The subtractions list covers the carryover total, workers' insurance, military, insulation, donation, lottery, college savings, adoption, health, long-term care, bonus, other, government, contributions, homebuyer, retirement and capital.

For each column I query the id_39NR row with that column letter and add up the lists. The subtractions in each column also carry id_alternative_energy's id_total_amount. I add that amount to both A and B, because the alternative energy devices count in each column. This gives four totals: additions A and B, then subtractions A and B.

I don't want to override a figure the user has typed in deliberately. So each of the four Form 43 lines goes through Overridden, with the computed 39NR total as its default, instead of replacing the stored value outright. I'm assuming Overridden respects an override flag on the id_43 field and otherwise returns the computed value; I should confirm how it behaves. The income formulas then use these resolved values. The update statement also needs to write id_43additionA, additionB, subtractionA and subtractionB back, so the PDF and the pages show the same numbers the tax was worked from.

There are a few edge cases. If a return has no id_39NR row for a column, I expect Amount to return zero, so the totals fall back to the alternative energy figure alone; that is worth checking. Full-year residents never reach this branch. The share clamp and the zero-income guard stay as they are, so a large subtraction that makes column A negative still yields no tax.

A test should start from a sample return of joint full-year residents and switch both spouses to part-year on the general information page. It then enters 1,000 as both the dividend total and the Idaho dividend amount on the 39NR page and saves. It should assert that id_43additionA and additionB are both 1000 and that id_43tax is 37, since 77,000 less 27,700 at 5.8% is 2,859.4 and Idaho's share is 1,000 of 77,000. It should also check that the refund label shows $ 2,563 against the 2,600 withheld, which pins down the whole chain from the 39NR page to the displayed refund.